Two metadata readers decode a signed rational, since their numerator is taken as a signed 32-bit value, yet their local variable is called `rawUnsignedRational`. Anyone reading or changing these methods is told the opposite of what the code does. The name should match the signed reading so later changes don't treat the value as unsigned. Behavior must stay exactly as it is.

Both methods read a 64-bit value with `metadata.ReadLong(query)`. They take the low 32 bits through an unchecked cast to `int`, so the numerator is signed. They divide that by the high part, masked with `0x7FFFFFFF00000000` and shifted right by 32, as a double. The first method turns the result into text using the current culture, and the second returns the double. The arithmetic is that of a signed rational, but the local is named `rawUnsignedRational`. A reader could easily "fix" the cast to match the name and quietly change results for negative values. I'm renaming the local to `rawSignedRational` in both methods and leaving the expressions alone. Rewriting the decoding or pulling it into a shared helper would widen the change past what is wanted, which is only a clearer name.

This fits the other cleanups going in with it, where methods called `asdf` get names that say what they do (`RunShellUndo`, `PrintPropertiesOfSampleFile`). Nothing here should change behavior. A test should pin the comment's example, where a raw value of (2 << 32) | 28 gives 14. It should also check that a numerator with the high bit set comes out negative, to confirm the signed reading. Finally, a null read should still yield null.